When the registration wizard is finished, the weight unit and the waybill and manifest printers that the user sees selected are not reliably saved into the system settings record. This is especially true under Mono, where the selection never reaches the record. Whatever those combos show when Finish is clicked should be what gets saved, so the settings match what the user chose.

On a fresh installation, the code that sets up the form sets cmbRegWgtUnit.SelectedIndex to 0. The comment there assumes this pushes the item into Default_Unit through the SelectedItem binding. That assumption does not hold. ComboBox has no SelectedItemChanged event, so the binding has nothing to listen to, and Mono's Binding never writes SelectedItem back at all. The same applies to cmbWaybillPrinter and cmbManifestPrinter. The record can therefore reach frmRegistrationApplicationCallDialog holding stale or empty values. I could try hooking SelectedIndexChanged on each combo, but that ties correctness to event timing that differs between runtimes. The simpler approach is to write the values explicitly in the FinishClick handler, before the record is handed to the dialog. For each of the three combos, I call WriteValue on its "SelectedItem" binding.

The edge case is a combo with no selection. WriteValue would refuse Nothing, so I skip any combo whose SelectedItem is Nothing, and the record keeps its existing value. The initialization comment also needs correcting to say that the finish step does the write. A test should check that after Finish, Default_Unit and both printer fields equal the displayed items. It should also check that a combo with nothing selected leaves its field untouched.